The test scene builders for the main scene each assemble the same parts on their own: the five need buttons in the HUD middle, a room's HUD button, the bedroom's ad bubbles, the potion effects and the room item controllers. The copies have drifted apart. One room button has a gradient and another does not. Bubbles are on in one builder and off in another. The potion effects start on even though the scene keeps them off until a potion shows them. Tests that use different builders therefore see different scenes. I want each part defined once, the way the real scene holds it, and used by every builder and HUD test.

Today ScenaZaSobe, KucaScena and GlavnaScena each build the main scene's shared parts inline or through private helpers. ScenaZaSobe fills a DugmiciSredina with five children named "dugmeEnergije" plus the index. KucaScena does the same but names them "dugme" plus the index. GlavnaScena has its own copy as well. Each of KucaScena and GlavnaScena has its own DugmeSobe. GlavnaScena's sets gradColor to a new Gradient and KucaScena's leaves it to serialization. GlavnaScena's Oblacic creates the bubble under the switched-off holder but leaves the bubble object itself active. ScenaZaSobe creates all seven potion effects switched on.

The cause is plain duplication. Each builder has grown the parts it needed, so a fix in one never reaches the others. The right shape is a set of public static builders in ScenaZaSobe that take a parent Transform. They are DugmiciEnergije, DugmeSobe, Oblacic, Efekti, Energija and StvariSoba. StvariSoba returns a named tuple of the five item controllers, so GlavnaScena can keep assigning its fields and game objects the way it does now. Efekti takes an aktivan flag, so a caller can park the holder switched off, and it always creates each effect switched off, as the scene does before a potion runs. Oblacic also makes the bubble itself off, with its three "deo" children on the "sadrzaj" child.

StvariSoba and Energija need Deo, so that arrays, strings and serializable fields start non-null as Unity's serializer leaves them. Deo and Serijalizuj live in KucaScena today, and ScenaZaSobe should not reach into a sibling builder. I am moving both into EngineTest, next to Komponenta, so every builder gets them through the static import. KucaScena then drops its System.Reflection using, and EngineTest gains it. I considered leaving the helpers private in each builder and only syncing their bodies, but that is exactly what has already drifted.

Several behaviours shift, and the affected tests need a look. The HUD buttons under ScenaZaSobe get the shorter "dugme" names. If any test finds them by name, it probably has to follow. The potion effects now start off in ScenaZaSobe's scene, so a test that relied on them being active before a potion was used would change. The shared DugmeSobe uses Komponenta rather than Deo, so KucaScena's room buttons no longer run through Serijalizuj. It does set gradColor explicitly, but whether DugmeSoba has other serialized fields that matter there still needs checking. GlavnaScena's item controllers go from plain Komponenta to Deo, so their collections become empty rather than null. That should sit closer to the scene, but it could alter a test that expected nulls.

Beyond these three builders, the callers of the old private helpers switch to the shared ones. KucaScena's bedroom bubbles call ScenaZaSobe.Oblacic, and its HUD uses ScenaZaSobe.DugmiciEnergije. GlavnaScena's item controllers come from StvariSoba under the switched-off holder. Its HUD middle and room buttons presumably take the shared builders as well. Energija is meant for whichever builder wires the EnergyController. It sets up the stroke materials and the three projectors, and those call sites in the files I have not opened still need updating.

The tests should pin down the shapes the helpers promise. DugmiciEnergije should hold exactly five transforms. The effects should all be inactive until a potion turns one on. A bubble should start off with three parts under child 0. A room button's crvenoSve should start off and its gradColor should not be null. The existing suites of all three builders should still pass unchanged, apart from anything that depends on the renamed buttons or the newly inactive effects.